In the batch state-change code, several local names say the wrong thing. A dictionary that caches job states is named `batches`. Continuation keys are called `addContinuation`, and the injected state changer is stored as `_process`. Readers are misled about what each value holds. I want these names to match their contents so the transaction and caching logic is easier to follow and review, with no change in behaviour.

In the state changer, both the apply-state path and the create-batch path build two caches for the transaction. One is a dictionary from string to `Hangfire.States.IState`, which holds job states. The other is a dictionary from string to `IBatchState`, which holds batch states. The first one is named `batches`, right beside `batchStates`, so it reads as if it held batches, which it does not. Both caches go into `CachedStateConnection`. In the create path the job-state cache is also passed into each nested batch's creation. I'll rename it to `jobStates` in both methods and at every place it is used, so it lines up with its value type and the comment about caches for batch and job states. Renaming the `batchStates` side or changing `CachedStateConnection`'s signature isn't needed, because the problem is only the local name.

The related attributes get the same treatment. `_process` becomes `_stateChanger`, since it is an `IBatchStateChanger`. The constructor parameter becomes `stateChanger`, and `nameof` is updated so the `ArgumentNullException` reports the new name. `addContinuation` and `addContinuationHash` hold a set key and a hash key, so they become `continuationSet` and `continuationHash`. `current` becomes `finishedContinuations`. Any remaining uses of the old names probably still need a sweep. Apart from the parameter name the `ArgumentNullException` reports, nothing here changes behaviour, so the existing tests should pass unchanged except any that check that name. One assertion is worth checking: the null-argument test should expect the new parameter name.